When the Partner Center token endpoint answers with an error status, the client still tries to read the body as a successful authentication response. This hides the real failure. Non-success responses should fail clearly and report the status code and the returned body.

Right now ReadResponse reads the content string and hands it straight to JsonConvert.DeserializeObject into an AuthenticationResponse, whatever the status code. An error payload, or a non-JSON body, then either turns into an AuthenticationResponse with its token fields probably empty or throws a vague JSON exception. Either way the caller learns nothing about the HTTP status. The ConfigureAwait(false) note about the blocking .Result caller still holds, and I keep it.

I'll read the body first in every case, check response.IsSuccessStatusCode, and on failure throw SelbeLixOpError with the numeric status code and the body, so whoever sees it has the server's explanation. I prefer this to EnsureSuccessStatusCode, which drops the body and raises a generic HttpRequestException instead of this project's own error type. On success the deserialization is unchanged. Tests should cover a 400 with a JSON error body, checking the exception type, that the message contains the status code, and that it contains the body text. A 200 should still deserialize normally.